Several vSphere binding model classes compute GetHashCode from their list properties' reference hash. Equals compares those lists by their elements. So two objects that compare equal usually get different hash codes, which breaks dictionaries, hash sets and deduplication. Hashes need to agree with Equals.

Today, in this model's GetHashCode, Options and OutputFieldList feed their list's own GetHashCode into the running 59-multiplier hash. For a List that hash is based on the reference, not the contents. The comments in other models say their Equals compares elements, with SequenceEqual named in some places. So two equal instances with separate but identical lists probably hash differently, and the Equals/GetHashCode contract is broken. The same pattern appears across many sibling models (Banks, Namespaces, CfgList, Args, Servers, Conditions and others), so all of them need the same fix.

I'll fold each element into the hash in order, using the same multiply-by-59 step, with 0 for null items. That keeps the hash order-sensitive, which matches a sequence comparison. A null list still adds nothing, and an empty list now adds nothing as well. That stays consistent even if Equals treats null and empty as equal, since both add nothing to the hash. The stale comments go away. A test should build two instances holding distinct but element-equal lists and assert that they are Equal and that their hash codes match.